Generating the 1040 e-file XML breaks or produces wrong output for some ordinary returns. A joint return where only the spouse has business and self-employment schedules, or where a schedule or the 8867 record is missing, can throw and abort the file. Business and SE groups can carry the wrong person's name and SSN, and foreign phone numbers can come out stale. The check payment code is dropped when the phone is blank. W2s can get a leftover name control, and documentCnt ignores the 8867. The XML must be complete and correct for these returns.

Guarda_1040 reads the schedule records with BinRecordLectorI and later indexes into them. Only some of those reads fall back to the shared empty array nulstring: schedules A, B and C (Forma10402, Forma10403, Forma10404) do not. If any of those records is missing, the first index throws and the whole return fails. The 8867 block has the same gap: Datagenerales4 is checked only to set Datagenerales5, and the IRS8867 block then indexes it directly. I'll give all of these the same nulstring fallback as their siblings, using Datagenerales4 ?? nulstring for the 8867. A missing record then reads as blank values, groups are skipped and 8867 questions count as unanswered, and the file still gets written.

Several fields rely on clave still holding an earlier value. The ForeignPhoneNum and ForeignCellPhoneNum branches test and write clave without assigning it, so they emit whatever the previous field left behind. I'll build each from its own heading slots: heding[1]+heding[25] for the phone and heding[2]+heding[26] for the cell. The CheckCd element is similar. When Chekepago is true it is written only if clave is non-empty, and clave there is unrelated leftover text. A blank phone therefore drops the check code. The payment method doesn't depend on that value, so CheckCd should be written whenever Chekepago is true. On the W2 side, the name control comes from slots 151 and 152 only. With neither set, EmployeeNameControlTxt inherits the last clave. I'll default clave to IRSNumerodeControlNombre before those checks, so an unmarked W2 is treated as the primary's.

The ProfitLossFromBusiness and SelfEmploymentTaxGrp blocks choose the proprietor name (heding[43], 59, 44, 45) and SSN (heding[46]) under if (ert31xx). The branches look inverted: that name and SSN are used exactly when the flag is true. As a result, a spouse-only business is reported under the wrong person. I'm not fully sure what ert31xx signals. It probably marks the spouse's group, so I'll flip the condition to !ert31xx in all four places rather than swapping the branch bodies, which keeps the edit small and symmetric. The test scenario will confirm the direction.

documentCnt is the W2 count plus one for the main form. When TipopreparadorEsp1ind2 is "2", an IRS8867 document is also written, so the count must include it. Both places should key off that same preparer-type condition so they cannot disagree. With the null fallback in place, the 8867 is always emitted for type "2", even without a record.

The XmlWriter is a local inside the try. When an exception hits mid-write, the catch records the error and the file handle stays open. The next attempt, or anything reading the partial file, can then fail. I'll declare writer as null before the try, assign it in place, and close it in the catch if it is non-null.

A test should build a joint return where only the spouse has business and payment records. The primary's farm, business and SE records should be absent, and the 8867 record present with preparer type "2". It should also store one W2 with neither name-control slot set. It should assert that the run succeeds and that CheckCd is "Check" despite the blank phone. ProfitLossFromBusiness should carry the spouse's name and SSN, and the SE groups should list both SSNs in order. The W2 name control should be derived from the primary's, there should be exactly one IRS8867, and documentCnt should be 3.